Requests sent to the game server do not say which language content the client has loaded, so the server cannot tell which translation data a client is running. Each request should identify the loaded language content, as it does for the game config.

Right now LangConfigHandler.Load reads the TextAsset from ResourcePath, deserializes it into LangConfig, calls SetRootOfAll, registers the data with RakshaRoot, and keeps only Data on the new instance. Nothing about the loaded content's identity survives past loading. The new game service puts a language content version in its batch and per-request headers, and it reads that from the handler, so the handler has to expose one.

I'll add a read-only Version property and compute it once in Load from asset.text through ContentVersion.Of. That is the same helper GameConfigHandler uses, so both configs are versioned the same way. Deriving the version from the raw text means identical content gives the same name, with no separate version field to maintain in the JSON. I'm not deriving it from the deserialized object. The service already falls back to an empty string when Instance is null. A test should check that Version is set after Load and changes when the text changes.